The generated level's node prefabs have two problems. The scalable rock is built smaller than the minimum size it may be scaled to. Level generation should fill most node places, many of them with that rock scaled to fit. Rock meshes also carry no geometry, so a laser explosion has nothing to visibly throw about. Levels should look populated and explosions should visibly deform nodes.

The nodes pool starts with Rock("rockScalable", 1f). Directly after, the same node is marked scalable with minScalableSize set to 10f. A prefab whose own size sits below its minimum scalable size probably makes the placement code reject or mis-scale it. That would explain why a seed leaves many places empty instead of filling them with scaled rocks. Building the rock at 10f, equal to its minimum, keeps the two values consistent. I prefer that to lowering minScalableSize, because 10 is the scale floor the level is meant to use. Separately, NodeBase gives every node a MeshRenderer through Make.Mesh and adds a VertexJitter, but the MeshFilter never receives a mesh. The jitter and the explosion therefore have no vertices to move.

I'll give NodeBase one shared mesh with a handful of unit-length vertices. I still need to check that VertexJitter works on its own copy of the mesh, so that one node's explosion doesn't deform every rock.

The tests should pin down three things:
- Nodes fill over 90% of the places at or above GameSettings.NodeMinSize.
- More than half of those places hold the scalable rock, with localScale inside 9.9 to 108.9.
- After RandomLaserEvent, some vertex of a ledge's jitter mesh drifts more than 0.5 from unit length. That is well beyond what the jitter alone does.